The class that builds teacher summary entries for the timetable has had its optional parameters renamed to follow the foreign-key naming of the ProfessorSumario columns. This file still passes the old names in its named arguments, so the project no longer compiles and the summary listing for a class cannot be built. The calls need to use the current parameter names, with the same values as before, so that the summaries of a class, including substitutions and joint lessons, come out exactly as they do today. The summary loop should also stop depending on late binding.

This code walks the rows in `result` and, for each summary, builds a timetable or summary entry through a call that mixes positional and named arguments. It appears twice. One call passes `pkOfertaTurno`, `materiaDaDisciplina`, `profQueFoiSubstituido`, `disciplinaQueFoiSubstituida` and `ofertaTurnoDisciplinaSubstituida`. The other passes `materiaDaDisciplina`, the same substitution trio plus `pkSumarioAulasConjuntas`, `horaInicio` and `horaTermo`. Each value except the one for `pkOfertaTurno` is read from the row through `Extensions.Data.DataRows.Try`, keyed by the `DALENSINOBASICO.ProfessorSumario.Columns` constants, with a default where one is given.

The callee's parameters are now named after the columns they carry. They are `fkOfertaTurno`, `fkProfessorQueFoiSubstituido`, `fkDisciplinaQueFoiSubstituida`, `fkOfertaTurnoDiscSubstituida` and `sumarioAulasConjuntas`. The old names no longer resolve, so both calls fail to compile. The fix is to rename the named arguments at both sites and leave every value expression and default as it is: 0 for the substitution keys, `True` or `False` for `materiaDaDisciplina` depending on the site, and no default for the joint-lessons string in the second call. `materiaDaDisciplina`, `horaInicio` and `horaTermo` keep their names, so those arguments stay as they are.

I could switch both calls to purely positional arguments and avoid depending on parameter names. I won't. The signature has many optional parameters of similar types, several of them integers defaulting to 0, and positional calls would make it easy to swap the substituted professor and the substituted subject without the compiler noticing. Named arguments are what protect these calls, so keeping them under the new names is the right approach.

There is one ordering point to watch. Both calls put positional arguments after named ones: the joint-lessons string and `inicio, termo` in the first call, and a trailing `0` in the second. VB only accepts that when each named argument sits in its own position. A rename does not move anything, but I need to check that the callee's parameter order is unchanged, otherwise those trailing positional values would land in the wrong slots.

I am also declaring the loop variable as `DALENSINOBASICO.ProfessorSumario` instead of leaving its type to inference. Probably `result` does not give the loop a useful element type, so accesses such as `sum.SumarioAulasConjuntas` and `sum.Item(...)` would otherwise be resolved late, and a wrong member would only show up at run time. With the type stated, the compiler checks those members as well as the rows passed to `DataRows.Try`. I am also importing `MilaLia.Core.Extensions.Dates`, probably for date extension helpers used in this file around `inicio`, `termo` and the summary dates. I still need to confirm which helper needs it and that it does not create an ambiguity with the existing collection extensions.

Beyond the build, a test should check that a class's summary listing is unchanged. That means a plain summary, a summary recorded by a substitute teacher with the substituted professor, subject and offering non-zero, a summary with joint lessons, and a row with the optional columns empty so the 0, `False`/`True` and "00:00" defaults still apply. It should confirm that each substitution key lands in its matching field, since a swap there would still compile. Other callers of the same constructor elsewhere in the project probably use the old names too and need the same update.